AddSqlSugar shares one SqlSugar client across all requests, so one request's open transaction leaks into others. Entity classes named like ProductEntity also fail to map to the Product table. Each request should get its own isolated client, and the "Entity" suffix should be dropped from table names.

Right now AddSqlSugar registers ISqlSugarClient with AddSingleton. Every scope resolves the same instance, and that client is not thread-safe. A transaction begun in one request therefore probably wraps work from other requests too. Registering it with AddScoped gives each request its own client while keeping IsAutoCloseConnection. Anything that resolves the client from the root provider still needs a look.

EntityNameService only renames when entity.DbTableName is null. SqlSugar probably fills in the class name before calling the hook, so the rename never runs. Comparing against type.Name instead lets it apply exactly when no explicit table name was set.

The test should hold this down. It begins a transaction on the first scope's client and inserts a Product through that scope's repository. It then asserts that a second scope's repository counts 0, and rolls back. Next it inserts a nested ProductEntity subclass and checks that the Product repository counts 1.